The OfficeReaderParams property naming the factory class is spelled FactoryclassName, with a lowercase "c". That breaks the PascalCase used everywhere else and makes the property easy to mistype. Please rename it to FactoryClassName and keep every caller working as it does now.

Right now the manager compares each type's Name with p_objOfficeParams.FactoryclassName while it scans the assembly for the factory. A type is picked when it is a class and not an interface, passes CheckBaseType, and has an abstract direct base. The property and its backing field strFactoryclassName live in OfficeReaderParams. The view model sets the property before it hands the params to OfficeReaderManager. The name is only a casing slip, but callers have to copy it exactly, which is awkward.

A plain rename of the property and its field is enough. Adding an alias property alongside the old one would leave two names for the same value, and this is an internal class, so callers can simply be updated. I'll change the manager's comparison, the view model's assignment and the params class together. Other files probably reference the old name too, so I'll search the whole project for FactoryclassName. The matching rules and the null result when the created type doesn't implement IOfficeReader stay as they are. A test should check that a factory class set through FactoryClassName is still found and created.